The screensaver exit check that warns when no mask is detected is only tested with Spanish labels and the Spanish "AVISO SEGURIDAD" notice. When the app runs in English and recognition reports "WITHOUT Mask", the user should get a "SAFETY NOTICE". The test should prove that.

The test turns on Kreconocimiento and sets frmCaras.LConMascarilla.Text to "Con Mascarilla" and then "SIN Mascarilla". For each label it opens a frmMain saver and fires a mouse move. It then asserts that the saver is disposed and that the only notice is "AVISO SEGURIDAD", shown just for "SIN Mascarilla". Nothing covers the English path. There the label reads "WITHOUT Mask" and the notice title should be in English, probably chosen through the shared `ingles` setting.

I'll add "WITHOUT Mask" as a third case in the same loop, which reuses the saver setup and the Responder capture. I set `ingles` to "SI" only for that case and to Nothing for the others. That matters because the setting is probably shared state: leaving it set would turn later cases, or other tests, to English. The expected notices become none for "Con Mascarilla", "SAFETY NOTICE" when English is on, and "AVISO SEGURIDAD" otherwise. The saver must still close in all three cases. I still need to check that the production code actually recognises the English label and picks the English title.